In the service tool, each of the four battery-mode loops reads a mode value from the BlackBox array and switches on it. All four hold that value in a variable with the same generic name, so it is hard to tell which battery a block handles. The variables should carry descriptive, battery-specific names so the code is easier to read and maintain.

Four nearly identical blocks each reset tempcounter to 118 and loop. Each reads BlackBox[checked(tempcounter - 118), column] into a local called switchVar and switches on it. The columns are 75, 85, 95 and 105, and they probably hold the mode for batteries one through four. Because the local has the same generic name in every block, someone scanning the file has to work out the column index to know which battery a block belongs to. That invites copy-paste mistakes between blocks.

I'll rename each local to Battery1Mode, Battery2Mode, Battery3Mode and Battery4Mode, matching the column order, and update each switch to use the new name. This is a pure rename. The index expression, the column numbers and the case bodies stay the same, so behaviour should not change. Each local is scoped to its own loop body, so the names cannot collide. I could pull the blocks into one shared helper that takes a column parameter, but that is a larger restructuring, and I'm keeping this to naming. A regression check only needs to confirm that the output for each battery is unchanged.